When an ASCOM telescope connection fails, the driver object it created is never released, and reconnecting leaves the old driver in place. Retrying a connection should start clean and free whatever the last attempt left behind, and checking whether the telescope is connected should not race with connect or disconnect running on another thread.

Right now Disconnect only disposes `_telescope` when `_isConnected` is true, and its comment says this outright: a driver object left over from a failed connect is not disposed. Connect looks the types up again and creates a new driver without touching the old one. Repeated failed attempts therefore pile up driver instances that still hold the COM driver, and the next attempt may collide with them. I'll make Disconnect release any non-null `_telescope`, and have Connect call Disconnect first whenever `_telescope` is set. That matches what the TCP service does with its `_client`. Disconnect runs under the same `_lock`, and Monitor locks are re-entrant, so calling it from inside Connect is fine.

One edge case: setting `Connected = false` on a driver that never connected might throw. That already sits inside Disconnect's try, though I should confirm the catch still lets cleanup finish. I'll also put `IsConnected` under `_lock`, because it reads `_telescope.Connected` live. Tests should check that a failed connect followed by a retry disposes the first driver, and that IsConnected returns false afterwards.